The domestic hot water enums have a new set of members. DhwSystemType now distinguishes individual complete, solar-based and heat-pump-based systems, and four collective variants: direct, external heat, indirect with storage and indirect without storage. DistributionDhwInsulationThickness now uses small, medium and large thickness. This file still refers to the old member names and no longer builds. The check that a system's type fits its individual or collective parent, and the ranking of insulation thickness, must work with the new values. Error messages should still show a readable type name.

Right now the hot water system validates its type in a switch. If the type is in the individual group but ParentSystem.IsIndividualSystem is false, it throws an EpgCalculationException saying the system is collective. If the type is in the collective group but the parent is individual, it throws the opposite message. The old case labels (IndividualStorageHeater, CollectiveCondensingBoilerNumberOfDwellingsFactor and the rest) no longer exist in DhwSystemType. The related generator and XML code is moving to the new names too, so this file is what breaks the build.

I am keeping the explicit switch. I could classify types by a name prefix or by a helper on the enum, but the switch already falls through to a default branch for anything unlisted, and listing every member makes the grouping easy to review. The three Individual* members go in the individual group and the four Collective* members in the collective group. Collective direct and external heat are just as collective as the two indirect types, so all four belong there. The message text stays the same. Only the type formatting changes: I call ResourceEnumConverter.ConvertToString(systemType) instead of the ConvertToString extension, which is probably no longer available for this enum after the rework. I still need to check that the converter resolves resource names for the new members.

GetInsulationThicknessOrder ranks thickness so that a higher rank means less insulation. The new values map directly: SmallInsulationThickness gets 3, MediumInsulationThickness 2 and LargeInsulationThickness 1. That keeps the old order, in which no mantle insulation was the worst and more than 10 mm the best. Any other value still throws ArgumentOutOfRangeException, so a future thickness must get a rank added on purpose. The summary comment needs the new names as well. Callers that compare these ranks should behave as before, but that is worth a quick look.

Tests should cover each individual type on a collective parent and each collective type on an individual parent. Each case should throw, and the message should contain the converted type name. The matching combinations should pass. For thickness, the tests should fix small, medium and large at 3, 2 and 1, and check that an undefined value cast to the enum throws ArgumentOutOfRangeException.